The interop helper module does not build unless the managed graphics-interface wrapper classes, such as SubEntityTraits, are part of the same compilation. It also does not build against the graphics-interface types as they are now named and placed. We want the module to compile cleanly in both situations: when the wrappers are included, and when only the native-facing pieces are. Behaviour must not change when the wrappers are present. This matters because the interop layer should be buildable and reusable on its own.

In this part of Module1, almost everything handles raw native pointers and GCHandle slots stored as 64-bit values. ReleaseMaterialTraits casts a GcGiMaterialTraitsImpl* to GcGiMaterialTraits* before passing it to akts. The GCHandle accessor and SetSubEntityTraits, which writes a SubEntityTraits object into a GcHandleHolder2 slot, depend directly on the managed SubEntityTraits wrapper. So the whole file fails to compile whenever that wrapper is not in the build. The names are also off. The RapidRT quit-condition, lighting-mode and filter-type enums are referred to by GcGi-prefixed names, and other types now live under Valrolio.Quavirel.GraphicsInterface.

I will import that namespace and add aliases that map the GcGi* enum names onto the RapidRT types, so existing call sites keep their spelling. GcGiMaterialTraits becomes a namespace alias, which makes the old pointer cast in ReleaseMaterialTraits invalid. I will drop the cast and pass the impl pointer straight to akts. I still need to confirm that akts accepts a GcGiMaterialTraitsImpl* or an implicitly compatible pointer, because the pointer value has to stay exactly what it was. I will put the GCHandle accessor and SetSubEntityTraits inside a conditional-compilation guard rather than delete them or stub them out. That keeps them intact for full builds. The release helpers next to them, such as ReleaseSubEntityTraitsHandle, only touch raw slots and stay unguarded.

The sibling partial files need the same treatment for their managed-wrapper accessors (drawable, glyph, light, viewport, geometry, overrule), each under its matching guard. Any callers of the guarded methods probably need the same guard as well, and that still needs checking. Tests should build with and without the symbol defined. With it defined, they should confirm that SetSubEntityTraits still stores its target in the slot and returns the same holder, and that ReleaseMaterialTraits still releases the same native object.